The company and contact lookup routines in the AccessorSynchronizer module still reach the Act! framework through the old `Client` handle. They also rely on the older name and keyword-field helpers. Other parts of the module have already moved to one shared framework accessor. A single lookup can end up mixing handles, or breaking when the old handle is not set up or goes away.

These routines should use the same framework access and the same helpers as the rest of the module. Company and contact searches should return the same results as today.

Today the company search builds one criteria column per requested field. It first derives a table name and a column name from the field name with `GetTableName` and `GetShortName`. It then asks `Client.Lookups.GetCriteriaColumn` for that pair. Any exception there is swallowed, so the descriptor-based `GetCriteriaColumn` overload still gets a chance. The date search, the contact search and the lookup-by-ID path go through the same `Client` object. That covers `LookupCompaniesReplace`, `LookupContactsReplace` and `Contacts.GetContactsByID`. The keyword branch matches columns from `AllkeywordLookupFields()` by column name or display name, ignoring case, and the first match wins.

The problem is the handle itself. Elsewhere in the module, the activity and criteria code is being moved off `ActSystem.CurrentAct`, `currentDatabase` and `ActFramework` onto `CurrentFramework`. If this file keeps `Client`, one module talks to the framework through two references. Nothing guarantees those references point at the same session. So I'll route every `Lookups` and `Contacts` call here through `CurrentFramework` too.

The helper calls follow the same reasoning. The criteria-building code elsewhere already gets its keyword columns from `GetCriteriaColumns()`. I'll use that here instead of `AllkeywordLookupFields()`, and `GetColumnName` instead of `GetShortName`. I could keep the old helpers and only swap the handle, but then the module would have two ways to name a column and two lists of keyword columns. Before relying on the new helpers, I still need to check two things. `GetColumnName` must return the same string `GetShortName` did for the "CMP" and "COM" prefixes with the same flag arguments. `GetCriteriaColumns()` must yield the same set of columns, probably the Contact entity's, that the keyword loop expected. If either differs, searches quietly match different columns.

Some edge cases must keep their current behaviour, and the control flow around them stays as it is. A failure in the table/short-name path is caught and ignored. Then, when `cr` is Nothing, the descriptor lookup runs. In the contact search the order is the other way round: descriptor first, then table and column name. Keyword matching still stops at the first column whose name or display name matches. For the date search, "lu.audit.date" is tried before the contact descriptor. If `CurrentFramework` itself is not initialised, these calls throw inside the existing Try blocks. Each routine then falls back to its current error result, so `FindContactsByField` still returns Nothing.

Beyond this file, nothing should still reference `Client`, `ActFramework` or `currentDatabase` for framework access. That needs a search once all the files are moved. Any remaining callers of `GetShortName` or `AllkeywordLookupFields` also need a look, to decide whether those helpers can be retired.

A test should pin down a few behaviours. A company search by field name must return the same companies as before. A field whose table/column lookup throws must still resolve through the descriptor fallback. A contact search by keyword must match a column by display name regardless of case. A lookup by a valid GUID must return that contact. The audit-date search should be run with operators 100 and 101, since those ignore the supplied value. All of these should run against a framework reached only through `CurrentFramework`, to show no hidden dependency on the old handle remains.